The error-reporting helpers that add connect, read, write and bidi communication errors to a list of PrinterCommunicationError each build their text in a local named `str`. That name says nothing about what the value is, so the helpers are harder to read and review than they need to be. The local should be renamed to show that it holds the formatted error message. Behaviour must stay exactly as it is.

Each of the four extension methods on List<PrinterCommunicationError> works the same way. It returns early on some guard condition, whose details I should keep exactly as they are. Then it calls string.Format on a resource string (PrintEngineConnectExceptionError, PrintEngineReadExceptionError, PrintEngineWriteExceptionError or PrintEngineBidiExceptionError) with the reason. It stores the result in `str` and passes that, with the exception, to the PrinterCommunicationError constructor. The only problem is the name. `str` describes the type, not the role, and `message` fits what the constructor receives.

I'm only renaming the local in all four methods, in its declaration and its single use. I'm not pulling the repeated format-and-add logic into a shared helper. That might be tempting given how alike the methods are, but it is a larger change than asked for, and it would make the renaming harder to review. The existing comment that a null reason is formatted as an empty string still holds, because the string.Format call does not change. The name is local to each method, so no other code is affected. Existing tests covering these helpers are probably enough: they should still show the same formatted message and exception on the added error.